The scan module's temp-file cleanup wants to run at the lowest CPU and I/O priority, but the helper that arranges this is not in the shared common library. It should live there, so other components can run their background work without slowing the user.

Today DeleteTempFiles in the scan code calls an unqualified Win32.BeginThreadBackgroundMode before it lists the temp directory and deletes files that start with TempFilePrefix. That name probably resolves to a Win32 class local to the scan project. I want the helper in Vallalia.Common.Win32 and the call site fully qualified, so there is no ambiguity with the local class. I still need to check whether that local copy should go and whether other callers use it. The helper calls SetThreadPriority on GetCurrentThread with THREAD_MODE_BACKGROUND_BEGIN, and I need to confirm that NativeMethods declares all three.

I wrap the call in try/catch and return false, as the neighbouring methods do. The comment on FlashWindow marks it as the one exception to that rule. Background mode is only a nicety, so an interop failure or an unsupported platform must not stop the cleanup. The mode holds until the thread ends. If the thread is reused, for example a pool thread, it stays at low priority, so the thread DeleteTempFiles runs on needs a look. A second call on a thread that is already in background mode probably fails, and it should return false, not throw. A test should check that the method returns a bool without throwing, and that the cleanup still deletes files carrying the prefix when the call returns false.